When a null parameter value is passed with any DbType other than AnsiString, GetDbParameter hands that null straight to the provider. It does not become a database null, so procedure calls with a null integer or Unicode string misbehave. Every null value should reach the database as DBNull, whatever the DbType.

In GetDbParameter the code turns null into System.DBNull.Value only when dbType is DbType.AnsiString. The comment next to it says other types go to the provider unchanged. Many providers reject a plain null or treat the parameter as unset, so a null Int32 or String fails or behaves oddly. I could list more types that get the same treatment, but no DbType has a reason to keep a CLR null. The right rule is to turn a null into DBNull for every type and to rewrite the comment to say so. Direction and SourceColumn are set before this step and stay as they are.

In the existing test for the workstation_label procedure, I add a call that passes station_type as DbType.Int32 with a null value and prefix as DbType.String. The test asserts that ExecuteScalar returns DBNull.Value. That pins down the non-AnsiString path, and the check that an out-of-range ParameterDirection still throws stays where it is.